The header name used for Russian Comtrade Edition analog channel equipment sections does not match the header that real .inf files use: the real one has a space between "Russian_Comtrade_Edition" and "Analog_Channel_Equipment". As a result, those sections are not recognised on read and are written with the wrong name.

Right now RussianComtradeEditionAnalogChannelEquipmentHeader is a format string that joins every word with underscores, giving "[Russian_Comtrade_Edition_Analog_Channel_Equipment_#{0}_#{1}_#{2}]". The section name the format really uses has a space after "Edition", so any comparison or formatting built on this property produces a different header. Lookups probably miss those sections and writers emit a header other tools won't recognise. The fix is to replace the underscore after "Edition" with that single space. The "#{0}_#{1}_#{2}" placeholders stay the same, so callers that format it keep passing three arguments.

I'm leaving the neighbouring headers, such as the status-channel one, alone. Whether they have the same mismatch needs a separate check against real files, not a guess. A test should format the header with sample indices and check the exact text, space included. It should also confirm that a sample .inf with such a section parses into a RussianComtradeEditionAnalogChannelEquipment and writes the same header back out.